When the calls hub connection is down, an incoming private video call is never delivered, so the user misses calls someone is already placing to them. The client should be able to ask the server for a waiting call and present it the same way a hub-delivered call would appear.

Today the calls hub service learns about an incoming private call only through the hub, which invokes RecievePrivateVideoCall with a TeldevikResult wrapping an ExtendedCallResponse. If the hub is disconnected, nothing tells the client that a call is waiting. I'll add a public method that does a GET through _multiService to "/PrivateCalls/FindActiveCalls", expecting a nullable ExtendedCallResponse. I will reuse RecievePrivateVideoCall rather than build a second path, so UI and state handling stay identical whichever way the call arrives. What decides when this gets polled while the hub is down probably lives elsewhere and still needs a look.

On failure I pass the result to _validationService.ProcessResult, as other calls do, and return. A null Data means no call is waiting. If the returned CallId equals CallSettings.Instance.CURRENT_CALL_ID, I skip it, so repeated polling does not re-raise a call that is already being handled. Tests should cover: a failure reaching the validation service, null data doing nothing, a matching CallId being ignored, and a new CallId reaching the receive handler.